The transmittal type enums in the gateway do not cover what the rest of the code now expects, so the project does not build and some states cannot be expressed. There is no way to represent a review that has been closed or cancelled. Forms cannot be told apart from regular documents. Answer reactions have no confirm option. Callers also use other names for the unacknowledged, unchanged-attachment and default states. Please extend these enums so everything compiles and keeps its existing numeric meaning.

Right now the package state enum stops at ReceivedForReview = 5, so a cancelled review has no value of its own. The acknowledgement enum has only None, Acknowledged and Rejected. The attachment change enum has Existing, Added and Removed. PWTrDocType has Regular, Reference and Ignored. The review status enum ends at NotRequired = 8. Elsewhere, code refers to things these enums lack. The new PWTrDocument constructor maps an item to PWTrDocType.Document or PWTrDocType.Form. Recipient and response code probably use names like Pending, NeedToAcknowledge or NoChange, and the RFI wrapper hardcodes the sequence numbers -40, -32, -24 and -16 for the standard properties.

I'd rather not rename every caller, so I will add aliases that reuse the existing values. Pending, NotYetAcknowledged and NeedToAcknowledge all equal None. None and NoChange equal Existing. None equals Default on the data-source enum. Approve and Object equal Approved and Rejected. This keeps every stored or serialized integer the same. The genuinely new meanings get fresh values: ReviewCanceled = 6, Confirm = 9, and Form as a new member that follows Ignored. I'll also name the four RFI property sequence numbers in a small enum, using the literals the wrapper already uses, so they stop being magic numbers.

One catch with aliases: Enum.ToString and ToString-based serialization return only one name per value, so string output for aliased values may not be what a caller expects. That needs a look wherever these enums are written out as text. Switch statements also cannot have two case labels that resolve to the same value, so callers need to be checked for that. A test should confirm that each alias casts to the same integer as its original member. It should also check that ReviewCanceled and Confirm do not collide with any existing value.